The SP2 SimConnect path in Sim_Main still depends on a separate DraroFenSimConnect2 library: its own SimConnect_Main class and its own copy of every SimConnectStructs type. The SP1 path already uses the TalriNor wrapper. Having two parallel wrappers means two assemblies to ship and keep in step, and two sets of structurally identical struct types that can drift apart. I want the SP2 connection and all of its event handling to run on the same TalriNor wrapper as SP1. The SP1/SP2 selection, SP1 force mode, logging and all data flowing into the app should behave as before.

Sim_Main keeps two SimConnect WithEvents fields. mSimConnect1 is a TalriNor.SimConnect_Main, and mSimConnect2 is a DraroFenSimConnect2.SimConnect_Main. During startup, SP1Force throws so that control drops into the SP1 fallback in the Catch block. Otherwise the code creates mSimConnect2 with mLoggingPath, sets SimConnectVersion to "SP2" and logs the instantiation. Every event, including sendAmbient, sendGeneralData, lighting, instrument, engine, environment, control, CofG, comms, weather, payload and local AC, has a pair of handlers. The only difference between the two handlers is the namespace of the struct parameter, and both forward to a shared routine (the _Common routines, plus mSimConnect_sendCofGData for CofG), which takes an Object. The rotation send builds a Struct10 from whichever namespace matches the non-null instance.

The need is plain: the SP2 side is the only consumer of DraroFenSimConnect2 in this class. Retyping mSimConnect2, its constructor call, the Struct10 in the rotation code and every mSimConnect2 handler signature to the TalriNor types removes that dependency from Sim_Main.

I could collapse the two fields into one, since both would now be the same type. I won't do that here. The startup logic, the SimConnectVersion assignment, the log message and the independent "Not mSimConnect2 Is Nothing" checks all key off which field is populated. Merging them would change control flow I have no reason to touch. Keeping both fields and both handler sets makes this a pure type swap. Because the shared routines already accept Object, they take the TalriNor structs without changes.

There are a few edge cases to check. The fallback design assumes that creating mSimConnect2 can throw, for example when the SP2 library fails to load. Now both branches build the same class, so that failure probably becomes rarer. SP1Force still throws before construction, so that branch keeps working. I need to confirm that TalriNor.SimConnect_Main has a constructor taking the logging path. The existing mSimConnect1 creation probably does this, but it needs a look. The Handles clauses on mSimConnect1 already show that TalriNor raises each of these events with the matching struct types, and mSimConnect1.SendRotation is already called. That gives me confidence the signatures line up. I should also look inside the shared routines for any TypeOf or DirectCast against DraroFenSimConnect2 types. A branch like that would silently stop matching once the values arrive as TalriNor structs.

Other changes have to follow. The project reference to DraroFenSimConnect2 can go once nothing else uses it, so I need to search the solution for remaining references first. Any packaging step that copies that assembly should be reviewed too. The FSUIPC_Structs struct is also being extended with a groundaltitude field as part of this work. That is separate from the SimConnect retyping, but it should build together with it.

For testing, the SP2 path should leave mSimConnect2 populated as a TalriNor.SimConnect_Main with SimConnectVersion equal to "SP2". Forcing SP1 should leave SimConnectVersion unchanged and use mSimConnect1. Each event raised on mSimConnect2 should reach its shared routine with the data intact. A rotation send with only mSimConnect2 active should deliver the RotationZ value. Finally, the build should succeed without the DraroFenSimConnect2 reference, which proves the dependency is fully gone.